A VariableExpression does not keep the Variable it wraps. Only the variable's bounds survive, so visitors and later compiler passes have no way to tell which variable an expression reads. The expression should keep the variable and expose it publicly.

Right now the VariableExpression constructor takes a Variable but only passes variable.Bounds to the base class, along with a "Dummy" data type and false. The variable itself is then dropped. The comment in Visit even says the wrapped variable is not stored. Any visitor handling VisitVariableExpression, such as context analysis, is left with an expression that has bounds and a placeholder type but no link to what it refers to. That makes resolving the name or type impossible from the node alone.

The simplest fix is to keep the variable: the constructor assigns it to a public Variable property with a private setter. That fits how the class already exposes its data through the base, and it keeps the node effectively immutable from outside. I also need to update the Visit comment so it no longer claims the variable is not stored. A null variable already fails when the constructor reads Bounds, so I add no new check. A test should build the expression from a variable and assert that the property returns the same instance.